The V3 currency-rate client can apply rate changes and read rates for one currency over a date range. It cannot fetch the set of additional-currency rates that the front keeps. The non-V3 client is getting that read at the same time. V3 callers need the same read, returning the DTO collection from the server's getRatesForFront operation, so that both clients offer the same currency operations.

Today the V3 CurrencyRateService builds two RemoteMethodCaller instances, one for applyChanges and one for getRates. It registers typed arguments on each, and its public methods wrap CreateCall with a positional object array. Nothing in it reaches the server's getRatesForFront operation. The fix follows the pattern already used here. I add a third readonly caller, constructed in the constructor against "CurrencyRateService" with the method name "getRatesForFront", and a public method that returns an IServiceMethodCall over ICollection of CurrencyRateDto. The operation takes no parameters, so I register no args and pass an empty object array. I do not build a request by hand, because routing through RemoteMethodCaller keeps serialization and deferred execution the same as for the sibling calls.

The V3 service name here is "CurrencyRateService", while the non-V3 client uses "currencyRate". That mismatch is expected, because each client keeps its own naming. The interface the V3 class implements probably needs the same signature, and I still need to check it. A test should confirm that the created call targets "CurrencyRateService"/"getRatesForFront", that it carries zero arguments, and that it deserializes to a collection of CurrencyRateDto.